The report security editing page no longer builds against the shared database web service. The service's public methods have been renamed, but this page still calls them under their old prefixed names. The same calls appear in the settings, call-cost and database-service pages. Until the page calls the service by its current names, the site cannot start. Report security rows then cannot be listed, added, edited or deleted. Nothing about the page's behaviour should change: the same checks, the same drop-down source and the same messages, only reached through the renamed service.

This page works almost entirely through the `wsdb` field. In `OnInit` it reads the back-end mode from the service's security environment. It then runs `velrozaOnInitContext`, and if that throws, it reports the failure back through the service's security-info response. `velrozaOnInitContext` asks the service whether the current page is authorised and shows the auth notice if not. `BindDataGrid` fills the grid from the report security table. It fills the level drop-down through `velrozaGetReportSecurityLevels`, which asks for the "gu_seguridad" drop-down table. The add, delete and update handlers each call the matching insert, delete or update row method on the service. The add handler first checks system security info with the argument 4. The level-binding path shows its "El nivel de seguridad configurado no está permitido" text through the service's TSH info helper.

Every one of those service methods now carries the `wmx` prefix instead of `velroza`: `wmxGetSecurityEnvironment`, `wmxBackEndResponseSecurityInfo`, `wmxGetReportInfoAuth`, `wmxGetReportSecurityDataTable`, `wmxGetDropDownDataTable`, `wmxGetReportSecurityLevelString`, `wmxCheckSystemSecurityInfo`, and the three report security row methods. The same applies to `wmxShowTSHInfo`. The page still calls the old names, so it is simply out of step with the library. The fix is to point each call at the new name with exactly the same arguments. That keeps 4, "gu_seguridad", the trimmed text box and selected values, and the literal's text as they are.

I am renaming only calls that go through `wsdb`. The page's own members keep their `velroza` names: `velrozaSetBackEndMode`, `velrozaOnInitContext`, `velrozaShowInfoAuth`, `velrozaShowSecurityInfo`, `velrozaGetReportSecurityLevels` and `velrozaGetReportSecurityLevel`. They belong to the page, not the service. Some of them, such as `velrozaGetReportSecurityLevel`, are probably bound from the page's markup, so renaming them would mean touching the .aspx as well for no gain. I could add old-named forwarding methods on the service instead, but that would keep two names alive for every call. Updating the callers keeps one name.

The same rename has to reach the other pages that share this pattern. The settings page and the call-cost page use the identical `OnInit` and `velrozaOnInitContext` calls. The database-service page uses `wmxGetReportInfoAuth` and `wmxWriteLog`. It also uses the process helper on `MiroVo.ComponentInterfaceProcess`, whose shell-start method is now `wmxOpenWithShellStartInfo`, in its backup, update and restore paths. Any other caller of the old names still needs a search across the project, because a single leftover call will stop the build.

There are few edge cases, since behaviour should not move. The exception path in `OnInit` must still call the renamed back-end response with `false`, the exception message and null. The early returns around the security check must stay in front of the insert. The name passed to `wmxGetReportInfoAuth` must still be the header's naming container string, or authorisation would look up the wrong report.

For tests, the helpers drive the started site over HTTP and read the database through the service's own `ConnStr`. They run serially because they share one database. A test should load the report security page and confirm it renders rather than failing to compile. It should then post the add form with a name and level and check that the row exists in the database with that level. It should edit the level and check the update, then delete the row and check it is gone. The settings, call-cost and database-service pages deserve at least a test that each one loads.